The design UI code refers to the design-data graphic type by its bare name, `Graphic`. Another type with the same short name is now probably visible in these namespaces, so the bare name is ambiguous or binds to the wrong type and the design project no longer builds cleanly. Every such reference should unambiguously mean the design-data graphic, with no change in behavior.

In this file, `CreateNewGraphicPaste` builds a new `Graphic` from clipboard contents, sets `SimpleGraphicAdjust` and `IsCreating`, and returns it. The printer branch of the file-loading loop creates a temporary `Graphic`, sets its `FileName`, and passes it as a `DesignObject` to `Manager.Design.SetGraphicAdjust`. All of these use the short name. The intended type is probably `Common.Design.Data.Graphic`. Some other `Graphic`, perhaps from a using directive or a new type, now resolves alongside it, so the compiler either reports an ambiguous reference or picks a type that is not a `DesignObject`.

I could add a using alias, or drop whichever import brings in the competing name. Removing the import could break other uses of that namespace in the same files. An alias is per-file and easy to miss. So I will fully qualify each use as `Common.Design.Data.Graphic`: the return type and constructor here, and the same spots in the sibling view, dialog and manager code. That covers the `is` and `as` checks, `CreateNewGraphicInput` results, `AssignVariableToGraphic` arguments, `FormatCallNameString`'s parameter, and the `CheckLargeImage` paths. The result is a clean build with identical behavior. A test should confirm that a pasted image still yields a design-data graphic with the requested `SimpleGraphicAdjust` and with `IsCreating` set.